The power system's auto-setup does nothing right now. Nodes, segments, canvases and fuse boxes never get wired up, so circuits never resolve when a level loads. Powering a segment also fails when no power-particles instance exists. Setup should collect and initialize every power component under the system and rebuild circuits. Segment effects should work without a hand-placed particle object.

The body of AutoSetup on PowerSystem is empty today, so m_nodes, m_segments and m_canvases stay unfilled and none of the child components run their own setup. PowerNode.AutoPreSetup is empty as well, which leaves m_system unassigned and m_segments holding stale entries. The powered-segment path calls m_PowerParticles.EmitSegment with no null check, so a scene without a pre-placed particles object probably throws at that point. I gather the components with GetComponentsInChildren(true) so that inactive children are included. Nodes get their pre-setup first, then segments, canvases and fuse boxes, and InvalidateCircuits runs last so circuits are rebuilt from the fresh lists. The node's pre-setup has to find its parent PowerSystem and clear its segment list, probably so segments can register against a clean list.

For the particles I instantiate Prefab_PowerParticles lazily under the system's transform the first time a segment is powered, instead of requiring every scene to contain one. The check uses Unity's implicit bool, so an object that has been destroyed is recreated too. I also give m_scanRadius a default of 0.1f so scans work without extra configuration. A test should run AutoSetup on a hierarchy with inactive children and confirm all components are collected and each node's system reference is set. It should also power a segment with no particles object present and check that one is created under the system and emits without error.